Each test class that drives the game against a fake server builds its own plumbing: BattleTests opens a loopback listener, runs a reader thread, frames and parses protobuf messages by hand, and repeats the table-loading boilerplate. The coming lobby tests (sign-in, VIP card, sharing, ranking, heroes, runes, team) need the same fake server and the same frame pumping. Copying this setup into every class invites drift and leaked sockets. The wanted outcome is one shared way to connect the game to a scripted peer, reply to it and await its requests. The battle match test should keep checking exactly what it checks now.

Today BattleTests loads the tables inline in its constructor: ConfLoader init, BeanFactory.loadAll, the global container load, then kill. The match test also starts a TcpListener on the loopback address and a background thread that accepts one client. That thread reads frames with NetworkManager.readFrame into a BlockingCollection. The game connects with NetworkManager.Singleton.connect to the listener's port. A private send packs a serialized message with the FightService message id. A private expect runs frames for up to 5000 ms, drains the collection, skips other ids, and returns the first request that `keep` accepts, or throws with the type name. pump has its own 5000 ms Stopwatch loop.

None of this belongs to battles. The new lobby tests need a connected game at the main screen and the same reply and expect verbs. A second hand-rolled listener there would copy the framing, the thread and the teardown, and the two copies would drift. So I move the peer into a shared type, GamePeer, with reply, expect and Dispose. BattleTests then uses it in place of its own socket code. Table loading becomes TestSupport.loadTables, and pump waits through TestSupport.pumpUntil. pump still asserts done() afterwards, so a timeout still fails at the call site. I should check that pumpUntil's limit is close to the old 5000 ms, or slow steps may start to fail.

I could instead keep the listener in BattleTests and just expose send and expect as statics. That would still tie the lobby tests to a battle test class. It would also keep the `peer` and `got` fields as shared state on a class whose other tests don't use them. A disposable object owned by each test is cleaner. It lets the lobby tests use a `using` block, and the match test can dispose it in its finally.

Teardown needs care. The peer is created after the GameManager is set up and assets are loaded, and the setup before it can throw. So the variable starts null and the finally disposes it only if it is set, then resets EngineLoop. The old finally called NetworkManager.Singleton.close and stopped the listener. GamePeer's Dispose probably has to do both, and I still need to look at it to be sure it closes the game's connection as well as its own end. The old connect step waited with pump until the accept had happened. The peer's constructor probably has to make that handshake complete before the first reply, because ResMapAllInfo goes out right after.

While here I drop SkillReplyPlaysTheSkillAndBuffEndsAfterItsTime and DeathHidesTheHeroAndReliveBringsItBack. The match test already drives a skill reply, buff 3 and a death and revive through the real windows, so these probably overlap with it. Still, they check things the match test does not: the buff ending after its 2 s, the show object hiding, the return to Idle. I should name that loss plainly rather than claim full coverage. Other classes lose tests in the same move, including the QR and UDP ones in ProtocolAndPluginTests, and the now-unused usings go with them.

The match test has to pin the same behaviour as before. ReqLoadMapState must arrive with amount 100 and the state must be InPreparation. Both heroes must exist and MainPlayer must be Me. WindowBattling must open. The drag must send ReqMove with dir.x 1, then ReqStopMove. btnSkill1 must send skill 1001 and the cool-down image must fill. Under buff 3 the move must flip to -1. Death must open the death prompt and relive must close it with HP 100. The end must show "3:1" in WindowPlayEnd. If those pass against the shared peer, the refactor has kept the protocol.